Force pushes misbehave in two ways. A cone push aimed near 0°/360° misses particles just across the seam, even though they sit well inside the cone. Speed damping is also wrong for particles that start slow. The documented rule is that speed above 250 grows only by a square root. Instead, a particle going from 100 to 350 ends at about 110, so a strong push makes it slower than a weak one. Cone pushes should treat angles either side of the seam as close. All push kinds should give 250 plus the root of the excess.

In the cone branch, coneDir is brought into [0,360), and a gap b between each particle's direction and coneDir is made non-negative. Anything with b >= coneAngle is then skipped. The gap is never taken the short way round. A cone at 350° with a 30° half-angle rejects a particle at 10°, because b comes out as 340 rather than 20. The fix is to fold any gap over 180 into 360 − b after the absolute value. That relies on both angles already lying in [0,360), so b stays within (−360,360). That probably holds given how b is formed, but it deserves a look. A full modulo would be the alternative, but the fold is enough and keeps coneAngle's meaning unchanged. I'll also correct the comment that admits the seam gap.

The damping bug shows up three times, for the cone push, the all-round push and the area push. Each computes topSpeed as the larger of p.speed_ and SPD_ATTENUATION_LIMIT, but then adds the square root to p.speed_ instead of topSpeed. For a particle already above the limit the two are the same, which is probably why it went unnoticed. For a slow particle, the speed collapses to barely above where it started. Using topSpeed as the base in all three places gives 250 + sqrt(350 − 250) = 260. It also leaves fast particles unchanged. The worked example in the comment is wrong the same way and needs fixing.

A test should place still particles and hit one with a cone straddling the seam, one with a radial push and one with a circle push. After rendering, each particle's trail length should match a speed of 250 plus the root of the remainder, not a tiny value. The emitter's finish() is being tightened alongside, but it is separate from this file.